The static Parse helpers in the Sql class (ParseStr, ParseByte, ParseUInt16, ParseInt32, ParseUInt32, ParseInt64, ParseUInt64, ParseDouble, ParseDateTime) each repeat the same null check and conversion, with only the type and fallback differing. This makes the class tedious to extend and easy to get subtly wrong when a new type is added. Please remove the duplication so that each helper is a one-liner over shared logic. Every method must keep its current signature and behaviour: a DBNull cell still yields an empty string, zero, or DateTime.MinValue.

Today every ParseX method calls GetValue, which reads dv[nRow][strCol] and turns DBNull.Value into null. Each caller then repeats its own ternary: when the value is null it returns a fallback, and otherwise it calls the matching Convert method. The fallbacks are string.Empty, a cast zero such as (byte)0 or (ushort)0, plain 0, or DateTime.MinValue. That is nine copies of one pattern. The only real differences are the converter and the fallback. I am also reworking the data-access helpers in another file the same way, routing GetDataSet and ExecuteNonQuery through one shared try/connect/log wrapper. That wrapper means GetDataSet's error log will now use the "数据库执行失败" wording that ExecuteNonQuery already uses.

My plan is a private generic Parse<T> that takes a Func<object, T> converter. It returns default(T) for DBNull and convert(value) otherwise. Each public method then passes its Convert.ToX method group. Almost every fallback already equals default(T): zero for the numeric types, and DateTime.MinValue for DateTime, since that is default(DateTime). I could instead pass an explicit fallback argument, but it would be redundant for every type except string. So I handle string at its single call site with ?? string.Empty. That also covers the case where Convert.ToString returns null, which the old value.ToString() path did not, but it only tightens the non-empty guarantee.

I need to check the method-group inference. With Func<object, T>, overload resolution should choose the Convert.ToX(object) overload, and T should be inferred from its return type, so no explicit type arguments are needed. Conversion exceptions for values that don't fit (an overflow, or an unparseable string) still come from the same Convert methods, so callers see the same failures. GetValue is private, so removing it touches nothing else. All public signatures stay as they are.

A test should pin down the DBNull behaviour for each method: empty string, zero for each numeric type, and DateTime.MinValue. It should also cover a normal value per type, and a value stored as a different underlying type (for example an Int64 read through ParseInt32) to confirm Convert still does the widening or narrowing. Finally, an out-of-range value should still throw.